Whenever a native memory allocation fails, the library reports an out-of-memory error, but that code appears throughout the sources as the bare number 65537. The same literal shows up in allocation checks, reader-thread close notifications and platform error translation tables. Anyone reading the code has to already know what 65537 means, and it is easy to mistype or confuse with the many other numeric codes nearby. I want every out-of-memory report to use the library's named error code. The value returned to callers must not change, so existing application code that checks for this error keeps working.

In this file, allocations go through wclHelpers.AllocHGlobal and each result is compared with IntPtr.Zero. The setup path allocates FCID, FDevAddr and FStatus, freeing the earlier buffers and clearing their fields before returning 65537. The connect path allocates CtrlSCID, DataSCID, Config, FStatus and FInfo, and each failure branch frees what was already allocated, calls base.HalDisconnect() and returns 65537. The reading routine allocates a 23-byte ReadBuffer and, on failure, calls NotifyClosed(65537) and then returns the same value. The logic is correct. The problem is that the meaning lives only in the number.

I will use wclErrors.WCL_E_OUT_OF_MEMORY everywhere the literal stands for out-of-memory, in this file and in the related ones. That includes the WSAENOBUFS entry in the socket error table, the BlueSoleil error decoder cases for -4 and -1994, and the failed DataWriter.WriteBytes branches. The value has to stay exactly 65537. The constant also has to be an int compile-time const, because it is returned from int methods, assigned to Int32 locals and passed to NotifyClosed and Closed. I still need to confirm that wclErrors defines it that way. I also need to confirm it resolves everywhere it is used: the wclBlueSoleil partial class and code that qualifies wclCommon.wclHelpers may sit in a different scope from soldeTix.

I am keeping this pass narrow. There are other bare codes nearby, such as 327849 and the 3277xx values in the translation tables, and those could get the same treatment later. Mixing them in now would make it harder to check that only the out-of-memory replacements changed. I am not touching the cleanup order or the HalDisconnect calls, so every failure branch frees and resets the same resources as before.

There are no new edge cases, since the control flow is identical. The risk is in the replacements themselves: I must change only literals that really mean out-of-memory, and leave any that sit next to them untouched. A test should check that the named constant equals 65537. It should also confirm that the Winsock mapping for 0x00002747 and the BlueSoleil mappings for -4 and -1994 still produce that value. Where allocation failure can be simulated, it should check that the connect and setup paths still return that code and that the reader's close notification carries it.